The battle test suite leaves two player-facing rules unchecked. The first is that losing the player's unit fails the objective whatever the challenge type. In the case exercised, two hard landings do it: the first strips the armour and the second destroys the unit. The second rule is that every kind of dropped box the player touches hands over its contents (ammo, fuel, parachute, armour) and counts toward a Collect challenge, with booty tracked apart from ordinary boxes. Regressions in either would reach players unnoticed, so tests covering both behaviours are wanted.

The existing challenge test loops over the challenge types and checks star counts and that the time base is None, but nothing checks what happens when the player's unit dies. I'll extend that test. It re-initialises the objective as a Destroy challenge and crashes the player unit twice with a value of 10. The first crash should leave Armour.Value at 0 and the second should kill the unit, so Alive is false. Objective.Instance.Result must then be Failed. Destroy is a good choice because its own goal is killing enemies, so a Failed result can only come from losing the player. I'm assuming Crash behaves this way; the assertions are there to pin it down.

For boxes I'll add a separate fact. It moves to battle, waits, and sets up a Collect objective. Then it puts the player's stats at known small values: fuel and parachute at 1, armour at 50, ammo at 10. For each BoxType it spawns a Box from the object pool under the BoxManager, gives it the manager's BoxBlower, drops it with an amount of 5, and hits the player with it. Using Hit directly avoids depending on physics and timing.

The asserts pin down each kind of box separately. Ammo goes to 15, fuel and parachute to 6, armour to 55. StatBoxes should be 4 and StatBooty 1, so booty is not counted as an ordinary box. BattleProgress should be 5, meaning all five boxes, booty included, count toward Collect. Both tests end by asserting that Engine.Errors is empty, so hidden exceptions also fail them.